Several test classes each open the order screen for a table in their own way, the way the floor map opens it. ChargeTests has a private helper for this, and Harness has a near-copy inside TableOrder. DradavexMemberTests drives the modal screen from a callback. These copies differ slightly and tend to drift apart. I want one shared way to open a fresh order screen for any table and sitting, so every test exercises the same opening path and the setup code is written only once.

In ChargeTests, the private OpenTable disposes Harness.Forms.fmAP03 and fetches a new instance. It registers an answer that hides the first visible modal fmAP03, calls POSOrder("1", psTblNo, psTable, 0), shows the form modeless and pumps events. Harness.TableOrder does nearly the same after making its TBLINFO row and setting table service, with two differences. It passes sitting 1 instead of 0, and its answer matches only the exact form instance (f IsNot lvForm) rather than any fmAP03. The two tests in ChargeTests that use OpenTable, on G9 and 外送+, pass 0.

I will lift that body into a public Harness function that takes the table name, table number and sitting, and uses the instance check. TableOrder keeps its table setup and then calls it with sitting 1. ChargeTests drops OpenTable and calls the shared function with 0, so those two tests keep the sitting they use today. Matching on the exact instance is the tighter condition. The type check could catch some other fmAP03 that happened to be modal, which is probably never the case here, but the instance check is what TableOrder already relies on.

Because TableOrder now goes through the shared opener, DradavexMemberTests can stop building its own HC1 row, undo entries and BeginInvoke callback. It can call TableOrder and run its steps in sequence. It also no longer needs to save and restore gsTableService, since TableOrder registers that undo itself. The existing tests are the check: the room-price and delivery-customer tests in ChargeTests, and the coin redeem/reverse test, should behave as before.